The combat damage code clutters its shield and armor checks with explicit (CStat) casts on stats that already read as numbers on their own. This makes the formulas harder to read. The shield test and the armor-piercing damage formula should read as plain numeric expressions and behave exactly as before.

In CCombat, the shield check casts `shields` to CStat before comparing it with zero. The piercing line casts `armor` the same way before multiplying by PenPercent. Both stats are probably CStat subclasses that convert to a numeric value implicitly, since related code elsewhere now reads `mCreepSpeedStat` straight into a float. If so, the casts add nothing, and I'll drop them so the lines read as arithmetic. I'll keep the `shields!=null` guard, because a missing stat must still skip the shield path. I still need to confirm that the comparison with `>0` and the multiplication resolve to the same implicit conversion the cast used, and not to some operator overload on the subclass.

Behaviour should stay the same. A test should pin down two cases. With any shields, one point is used and `shieldsTaken` is 1. When reduction has already brought power to zero, no shield is used. It should also check the armor example from the comment: armor 0.5 with piercing 0.2 turns 100 power into 60.